The capture class leaks resources and can race on teardown. If duplicating a shared texture handle into the target process fails, the local handle is never closed. A delayed cleanup of old handles can run while Dispose is closing the process handle. The WinRT device is also never disposed. These paths should release everything exactly once, in a valid order.

Today, when `Yerli.DuplicateHandle` fails, the code throws right away. The handle `tutamac` that came from creating the shared texture handle stays open, and only the success path closes it. I'll close it before throwing. The delayed cleanup of an older handle group is also wrong. It removes `eski` from `_eskiHandle` under `_kilit`, but then calls `HandleKapat(eski)` after releasing the lock. Dispose could run in that gap. `HandleKapat` needs the target process handle, and Dispose closes that handle last, so the callback might use a handle that is already closed. Calling `HandleKapat` inside the same lock fixes the order, as long as Dispose also takes `_kilit` around its group cleanup and the process-handle close. That still needs a look. A simple flag would not close the gap the way the lock does.

In Dispose, `_winrtCihaz` is never disposed. I'll dispose it before `_baglam` and `_cihaz`, since it probably wraps the D3D device.

Tests should check three things. A failed duplication leaves no open handle. Running the cleanup callback at the same time as Dispose closes each handle exactly once. Dispose releases the WinRT device.